The Android tracking detail popup no longer builds. The shared tracking item type enumeration names its members ProblemTrackingHistory, YourOrders and Appointments, but the popup still switches on old member names. It needs to compile again and keep opening the correct detail layout for each tracking type.

The popup switches on a tracking item type in two places: this.ViewModel.TrackType and a type parameter. The first chooses the setup routine: ProblemTrackingHistoryAndOrders for problem tracking and orders, AppointmentDetails for appointments. The second maps a type to a layout resource and throws ArgumentOutOfRangeException for anything unmatched. Both still refer to ProblemTracking and Appointment. The enumeration now uses ProblemTrackingHistory and Appointments and has gained InProgress, Completed, ReadyForService, First, MID and Survey, so those two references no longer resolve. The fix is to rename the case labels. I don't add fallbacks or change the existing mappings.

The new members are an edge case. If a popup is ever opened with one of them, the layout lookup throws and the setup switch falls to its default branch. That is probably acceptable for now, but other call sites that use these enum members still need checking. A test should confirm that each of the three original types gives the expected layout and that an unmapped type still throws.